When reading through an electronic journal (EJ) range, the reader reaches the end of the final log file and then reopens that same file from its start. This returns transactions that have already been read, or loops forever. Reading should stop cleanly at the end of the last log and signal that there is nothing more to read.

Both read paths handle end-of-file the same way. They first check IsEndofFile() or an equivalent condition, and only then bump m_iCurrentLog if it is still below m_iEndLog. After that they call LoadFile(m_iCurrentLog) and SetCurrentTransaction(0) unconditionally. On the last log the index stays at m_iEndLog, so the same file is reloaded and the cursor goes back to transaction zero. The old comment even describes this as intended. A caller iterating until it gets null therefore never sees the end, and is handed the first transactions of the last file again.

The method already returns null for other "nothing to read" cases earlier on. The smallest consistent fix is to return null in the else branch, before anything is reloaded, in both places. That leaves m_iCurrentLog and the loaded file untouched.

I should check that callers treat null as end-of-data and don't expect a rewind. Tests should cover two things: a single-log range, which should return null once exhausted, and a multi-log range, which should read every transaction exactly once and then return null.